Cells that use Japanese built-in number formats (IDs 27–36 and 50–58) come out wrong. The file does not write these format codes out, so the cell ends up with an empty or "reserved-…" placeholder format. Dates should show as Japanese era or 年/月/日 text, e.g. 令和5年3月15日, the way Excel shows them.

Right now the cell reader stores the raw result of GetDataFormatString() in cd.fmt. For Japanese built-ins this is a "reserved-0x…" placeholder or empty. Format.FormatString only falls back to BuiltinFormats when the code is empty, so a placeholder goes straight through as the format. BuiltinFormats also probably has no real entries for 27–36 and 50–58. The font/colour code then splits cd.fmt ?? "" into sections for the colour, working from that same bad code.

I'll put the resolution in one helper that both paths call: Format.Code(formatCode, ifmt). It keeps a real code as is. When the code is empty or starts with "reserved", it maps 27–36 and 50–58 into a table of Japanese formats. Anything else falls back to BuiltinFormats, and then to "General". In the reader, cd.fmt becomes Code(GetDataFormatString(), DataFormat). That makes it non-null, so the colour lookup can drop its ?? "".

The test should pass "reserved-0x1F" with ifmt 58 for the value 45000 and expect 令和5年3月15日. The old test that passed the literal ggge format becomes redundant.